In CimClient's method-invocation path, the local holding the out-parameters object returned by the deadline-bounded call is named `ii`. The name says nothing about what the pointer is. Give it a descriptive name that pairs with `psIn` so the in/out flow reads clearly. Behaviour must not change.

The method builds an input parameters object, takes its own reference on `psIn` with Marshal.AddRef, and runs the call through RunWithDeadline. It stores the resulting raw pointer in a local called `ii`, which it later hands to WmiInterop.Wrap<IWbemClassObject> to build a CimMethodCallResult. The name `ii` is unclear and hides that this is the out-parameters counterpart of `psIn`. Renaming it to `psOut` makes the symmetry obvious, in the same naming style the method already uses for the input side.

This is a pure rename of a local variable. It touches only the declaration and the single use in the return, so there is no behavioural effect. The null-out-pointer case still flows through Wrap and yields an empty result with ReturnValue 0, as the existing comment states. Existing method-invocation tests should pass unchanged, and no new test is needed.